The vehicle test confirms that hitting the cart with a photon places an effect at the hit point, but nothing checks that these effects are recycled. Repeated hits could quietly grow the pool without bound, so the test should show that expired effects are reused.

Right now the cart test calls `OnHitPhoton` once and asserts that the first child of the `Pool` sits at the cart's position plus the hit offset. That proves an effect spawns in the right place but says nothing about the pool's lifecycle. The interesting property is that an effect whose lifetime has ended gets handed out again rather than a new object being instantiated. I only need to strengthen the test here, not touch the pool itself. I'll keep the pool's transform in a local so I can reuse it.

The sequence I want is this. A second hit arrives while the first effect is still alive, which should force a second object. Then I call `Engine.Run(1.1f)`, which should be long enough for those effects to expire, though I should confirm the actual lifetime. A third hit follows. Counting with `GetComponentsInChildren<Transform>(true)` includes inactive objects and the pool's own transform. If the third hit reuses an object, the count is 3. If it instantiates a fresh one, the count is 4. That assumes each effect is a single transform with no children, which I should confirm.